Opening the help context menu can crash the form with a null reference error. This happens when no control has focus, or when an unnamed control has a Tag but its parent has none. Help lookup should quietly find no topic in these cases instead of crashing. The same handler pattern appears in many forms, and all of them should behave this way.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, so a form with no active control throws before anything else runs. The condition lets the body run when either the control's Tag or its parent's Tag is non-null. So an unnamed control with its own Tag and a null parent Tag reaches Parent.Tag.ToString(), which throws. I will check ActiveControl for null first and use Convert.ToString on the parent's Tag, since it gives an empty string for null. With an empty string, controlTag stays "" and the lookup is skipped.

The same copied block sits in many other forms, so each one needs the same Convert.ToString edit, and most of them also need the ActiveControl null check. I am keeping the existing Name-based rule, where a named control always uses its own Tag, because changing which topic is chosen is out of scope. ActiveControl.Parent itself is still dereferenced without a check. That probably needs a look later.

Tests should cover three cases. A form with no focused control should not throw. An unnamed control with a Tag whose parent's Tag is null should give no help topic and should not throw. A named control should still use its own Tag.